The exit-lane comparison in this report numbers exit lanes starting at 1. Other parts of the system probably treat exit lanes as zero-based, so the report may look up or label the wrong lane. Exit lanes here should run from 0 to one less than the largest exit lane count.

Right now the report finds numExitLanes, the largest NumExitLanes of any reachable destination leg across both approaches. It then loops exitLaneNumber from 1 up to and including numExitLanes, and builds a row per lane. The comment says that destinations with 2 and 3 exit lanes give exit lanes 1 to 3. If the per-lane data the loop looks up is indexed from zero, which I still need to check, then lane 0 never gets a row, and the last pass asks for a lane that does not exist.

The fix is to keep the upper bound as the count and start at 0, so the loop covers 0 to numExitLanes minus 1. I'll update the comment to say 0 to 2 for that example. When numExitLanes is 0, the loop still does not run at all, which is what it should do. The other changed files presumably move the matching lookups and displayed labels to zero-based numbering. I need to confirm that wherever exitLaneNumber is used inside the loop, no code still subtracts 1 or adds 1 to it. A test should check that a destination leg with 2 exit lanes yields rows for lanes 0 and 1 only, and that the "isDifferent" comparison lines up with the correct lane for both sites.